In the typical-cost fee breakdown, the non-taxable material items are inflated. "不计税主材损耗" (Party-A supplied), "不计税乙供主材" and "不计税乙供主材损耗" are calculated from tax-inclusive market totals. Because these materials are non-taxable, their amounts and loss allowances should be based on the tax-exclusive market total. Otherwise the summary figures include tax that should not be there.

In the material-fee switch, the three non-taxable cases filter `materials` by `IsTax == "不计税"` plus the provider ("甲供" or "乙供"). Each then sums `WithTaxTotalMarketPrice`, scaled by `UllageRate / 100` for the loss entries. A non-taxable material should not carry tax in its cost. Using the with-tax total puts tax into the 乙供 material sum and into both loss allowances, so the fix is to sum `TotalMarketPrice` in all three places. The filters stay as they are, and so do the `NumberExtend.RoundAs(..., TotalPriceDigit)` rounding on the loss cases and the recursive `GetMaterialFee("不计税乙供主材损耗", catalog)` call that adds loss into the 乙供 total.

I still need to check the taxable cases elsewhere in this switch to make sure I don't change them too. Swapping the field is the smallest correction. Computing tax and subtracting it afterwards would duplicate logic the material model probably already has. A test should set up a non-taxable 乙供 material whose tax-inclusive and tax-exclusive totals differ and that has a non-zero ullage rate. It should then assert that the 乙供 total equals `TotalMarketPrice` plus its rounded loss, and that the 甲供 loss uses `TotalMarketPrice` as well. A zero ullage rate should give zero loss.